The car selection tests check whether the Buy button is interactable, but they never check whether its label is visible. As a result, a car could show a working Buy button with no text on it, or an owned car could still show a "buy" label, and the tests would not catch it. I want the car view summary used by these tests to also report the Buy label's visibility. The existing expectations should then state that the label is on for locked cars and off for owned ones.

Today the CarView helper builds a one-line description of the selection screen. It covers the car number, sprite name, the three stats, the lock icon, the price (or "hidden" when the cost text's parent object is inactive), whether cars.buy is interactable, the garage button, the Prev and Next interactability, the store panel and the coin text. For the Buy button it only reads interactable. Any bug where BuyText's container is left active or inactive out of step with the button is therefore invisible to the tests.

The summary already checks the price by looking at CostText[0].transform.parent.gameObject.activeSelf. I'll do the same for the label and read BuyText[0].transform.parent.gameObject.activeSelf, reported as "with label on/off" right after the Buy state. Placing it next to the Buy state keeps the string readable, and reusing the parent-active pattern stays consistent with how price visibility is read. Checking the text component's own enabled flag would be the other option, but the screen probably toggles the parent, so that is the state that matters.

Every assertion that includes the Buy segment has to change. That covers the full Assert.Equal strings in the navigation test and the EndsWith strings in the buy test. The final EndsWith in the buy test only covers "store off, coins 2000", so it stays as it is. The expectations I expect to hold are label on wherever the car is locked and Buy is on, and label off for car 3, which is owned. That applies both when car 3 is preset through PlayerPrefs and after a successful purchase.

The tests should therefore pin down two things. After Buy_bttn succeeds, the label disappears together with the button's interactability. When a purchase fails for lack of coins (car 4, with the store panel opening), the label remains visible. Car 1, which shows price 0 but is still locked, is another edge case where the label should show. Whether those expectations pass depends on how CarSelection toggles BuyText, which still needs a look.